The point cloud context menu hides "Zoom to scan" on every item that isn't a scan batch, scan match batch or scan match batch combination. That restriction is no longer wanted. The only command limited by item type should be Rename, offered on leaf items only. Every other command should be available on every item type.

Today IsCommandAvailable switches on the command. Rename is allowed only when leaf_node contains the type. ZoomToScan is allowed only when the scan_node set contains ScanBatch, ScanMatchBatch or ScanMatchBatchCombination. Everything else returns true. Once the zoom rule goes, the switch carries a single real case. I will collapse it into one expression: available unless the command is Rename and the type is not a leaf. With the rule gone, scan_node has no readers in this method, so I can drop it. I still need to search the project for other uses of it first. I will also reword the comment above the method so it names only the leaf rule.

The ZoomToScan member itself needs a look. It may be retired along with its menu entry, or kept and now offered on every item type. If it is kept, its handler has to cope with items that are not scans. A test should pin down three things. Rename is available for Derivative and DerivativeCombination. Rename is unavailable for the scan types. Any other command returns true for every item type.